Column layouts get saved but do not come back when loaded. Settings such as header and sort-icon visibility, resizability, width, min and max width, the decimal format and the percentage decimal places are written when the layout is saved. Loading that layout again ignores them, so every column falls back to its defaults. Loading should restore whatever was saved. A key that is missing or cannot be read should leave the column's current value alone and should not throw.

`ColumnSettingsViewModel` declares abstract `SaveSettings` and `LoadSettings` over string dictionaries. The standard column's `LoadSettings` has an empty body, so nothing is read back. Each subclass could parse its own keys, but then every override would repeat the same TryParse code and culture handling, and small differences would creep in. So I'm adding one protected generic `TryGetValue<T>` on the base class. It takes a key and the dictionary and reverses what SaveSettings writes: enums by name, bools, ints and doubles in the invariant culture, `VirtualGrid.Common.GridLength` through its own TryParse, and strings as they are. It unwraps `Nullable<T>` first. A null dictionary, a missing key, an unsupported type or unparsable text all return false, and the out value is left at default. The standard settings load then assigns each property only when the lookup succeeds. The new decimal and percentage settings view models build on that by reading `Format` and `PercentageDecimals`.

Some edge cases matter. `Enum.TryParse` also accepts numeric strings, so an out-of-range number still comes back as an enum value. It's probably worth checking whether that matters for `ColumnFormatting`. Parsing with the invariant culture has to match the invariant culture that SaveSettings uses, or saved values won't round-trip. Tests should cover a save-then-load round trip for each key, including a GridLength width and a double under a comma-decimal culture. They should also check that missing or garbage values keep the current property values.